Code outside the scale server can build a ServiceCommandsExceptions from a general status, but it cannot do the same from a scale driver's ScaleStatuses value. Scale failures that surface through the shared service commands should carry the same error code, message and description that the scale server itself reports, so clients see consistent errors.

The existing GetServiceCommandException overload takes a status, reads its AdditionalData and wraps the code, message and description in a ServiceCommandsExceptions. Scale statuses are a separate enum, POSServer.ScalesServer.ScaleStatuses, and the scale server turns them into a ScaleException through ExceptionExtensions.ToScaleException, which carries ErrorCode, ErrorMessage and ErrorDescription. Nothing bridges that value to ServiceCommandsExceptions yet. I will add an overload that takes a ScaleStatuses and an optional error string. It calls ToScaleException and copies those three fields, rather than reading the enum's attributes a second time, so both paths produce the same texts.

I call ToScaleException through its static class and do not use extension syntax. That keeps this file from needing the scale namespace imported. The error argument defaults to null, the same as the existing overload, and is handed to ToScaleException as the details. A test should check that a given status produces a ServiceCommandsExceptions whose code, message and description match the ScaleException for that status, both with and without an error string.